In the CAD colour picker drop-down, the swatches for the indexed colour entries appear shifted by one against the entries they belong to, so users pick by a swatch that shows the wrong colour. Each indexed entry should show its own colour, with the first one black.

The picker draws the indexed entries from INDEX_COLOR. Per its comment, LoadItems reads entry i - 2, because list positions 0 and 1 are ByLayer and ByBlock. The table currently starts at Red and ends at White. The indexed entries probably begin with a black entry, so every swatch is one colour ahead of its entry. Red sits where black belongs, and so on down the list.

I could move the offset in LoadItems instead. But the i - 2 contract with ByLayer and ByBlock is written down in the comment, and changing it would risk shifting those two special entries. Correcting the table is the smaller fix. I'll put Black first and shift the rest down, which drops White. That keeps the table at seven entries, so the number of indexed items LoadItems expects still matches and no index goes out of range. I should still check that no item relies on White being in this table.

A test should check three things. The swatch for each indexed item must match its intended colour. The first indexed item at position 2 must show black. ByLayer and ByBlock must be unaffected.